If a door-status refresh is cancelled very early, before its background work begins, the refresh can look like it is still running forever: the snapshot keeps reporting Refreshing as true and later refreshes may be blocked. A cancelled refresh should always wind down and report as finished.

Right now the refresh is started fire-and-forget with Task.Run, and the same CancellationToken from state.RefreshCts is passed both to RunRefreshAllDoorStatuses and to Task.Run itself. If that token is cancelled before the scheduler starts the delegate, Task.Run moves the task straight to Canceled and never calls RunRefreshAllDoorStatuses. The refresh method is probably where Refreshing is cleared and the cancellation source is cleaned up, likely in a finally block, so that cleanup is skipped and the state stays marked as refreshing. Because the task is discarded, nothing else sees that it ended.

I will stop handing the token to Task.Run and keep passing it into RunRefreshAllDoorStatuses, so the method always runs and deals with cancellation itself. I also need to update the comment that currently says an early cancel prevents the task from running at all. I still need to check that RunRefreshAllDoorStatuses checks the token early and resets state on every exit path. A test should cancel immediately after starting a refresh and assert that Refreshing eventually turns false.